When a call to the server through AS_ApplyUpdates or EjecutarSQL times out, the client quietly runs the same call a second time. A timeout does not mean the server did nothing: it may already have applied the updates or run the statement, just too slowly. The retry can then insert or update twice. A timeout should instead reach the caller as an error, and the server should see the operation only once.

Today both methods catch TimeoutException the same way they catch CommunicationException. They call InicializaServer() and then repeat com.AS_ApplyUpdates or com.EjecutarSQL with the same arguments. For a broken channel that retry is reasonable. For a timeout it is not, because the request may well have reached the server and been processed after the client gave up waiting. A non-idempotent delta or SQL statement then runs twice. The fix is to stop retrying in the timeout case and throw a COMException right away, the same kind of error the FaultException and generic Exception branches already produce for the COM caller. The message is built from the exception's type name plus the instance's Message. I am leaving the CommunicationException retry alone. TimeoutException does not derive from CommunicationException, so its own catch still applies regardless of order. Other methods in this class probably use the same retry-on-timeout pattern and still need a look.

The tests have to reproduce a real late answer. The fake server should delay its reply longer than the client's operation timeout, here 1000 ms against 200 ms. The timeout goes on the private com channel via IContextChannel.OperationTimeout. Each test then asserts two things: EjecutarSQL and AS_ApplyUpdates throw COMException, and the server's log records the "insert 1" and "delta 2" calls exactly once, which proves nothing is re-sent.